A boss's shock wave ignores the health type it is told to spare. ShockWaveAction's shipped asset passes the hostile type so the boss's own wave should leave the boss untouched and hurt only the player's side. Today that setting is dropped, so the wave can damage the boss that fired it. The wave should honour the health type it is given at init.

ShockWave.init takes a damage value, a bullet force, a damage type, a health type and two further values. It stores damage, BulletForce and _damageType, but the healthType argument is never written to the `type` field. Whatever `type` held before (probably its serialized or default value) is what the trigger checks when it decides whom to spare. So a wave spawned by ShockWaveAction with HealthType.TYPE_HOSTILE does not reliably spare hostiles, and the boss can take its own damage. The fix is to assign `this.type = healthType` in init next to the other fields. I prefer this to having the spawner set the field afterwards, because init is the contract every caller uses. Repeated init calls then overwrite it cleanly, as the scale reset already assumes.

A test should pin down the behaviour end to end. I'll build a scene with a hostile boss at the origin and a friendly unit a few units away, both with colliders. I'll spawn a kinematic trigger sphere with a ShockWave initialised the way the shipped asset does, then run some frames. The boss must still have 200 health, the friend must have lost some, and there must be no faults.